The dashboard view model has a few local variable names that read poorly. One holds the full set of health issue flags but is called `issue` in the singular. Another is awkwardly called `event_` to avoid the keyword. A third, `evidence`, exists only to read one property. None of this changes behaviour, but it makes the notice-priority and last-event code harder to read and review.

I want these locals renamed or inlined so the names say what they hold. Notice priority, the displayed text and the camera-halted state must stay exactly as they are.

Right now `UpdateNotice` reads `_health.Issues` into a local named `issue` and tests it with `HasFlag` in a fixed order. The order is model integrity failure, no owner enrolled, no camera selected, configuration corrupted, then templates degraded. If nothing matches, the result is an empty string. `Issues` is a flags value that can carry several problems at once, so the singular name suggests one problem and contradicts the comment that talks about priority among several. The last-event method stores the first result of a one-item query in `event_`, which is the trailing-underscore workaround for the keyword. The snapshot update copies `snapshot.Evidence` into `evidence` just to read `CameraRecoveryHalted` once.

My plan is to rename `issue` to `issues` and `event_` to `lastEvent`, and to read `snapshot.Evidence.CameraRecoveryHalted` directly. I considered an `@event` verbatim identifier instead of a new name. It is legal, but it is no more readable than `event_`. `lastEvent` also matches the `LastEventText` property it feeds. I considered keeping `evidence` in case more evidence fields are read later. But only one field is used today, and inlining matches the pattern already used for the other snapshot fields around it. I leave the nested ternary chain alone, because turning it into a switch or lookup would touch the logic this cleanup is meant to preserve.

Edge cases are minimal because only names move. The null check on the query result must still guard every dereference of `lastEvent`, including the `Timestamp` formatting and the `_presenter.Event(...)` call. `HasNotice` still derives from whether `NoticeText` is empty, so an empty issues set still hides the notice. Each renamed token needs care so that no `issue` or `event_` reference is left behind to break the build.

The same kind of tidy-up probably belongs in nearby files. A local that actually holds the application but is named `dispatcher` should become `application`. The passphrase dialog repeats a literal minimum length that should use the hasher's shared constant. A single-use token local can be inlined. Existing tests should pass unchanged. If coverage is thin, I would pin down that an issues value with several flags shows the highest-priority notice, that no flags leaves `HasNotice` false, and that an empty event query shows the no-event text.